The wrapper implementations in NetScriptFramework.SkyrimSE.Implementations still point at BSScript interfaces and types as if they lived in the global namespace. Those game types now live under NetScriptFramework.SkyrimSE. The wrappers need to reference them there so the project builds and casts resolve to the correct interfaces.

Right now impl_109b_BSScript__IFreezeQuery implements global::BSScript.IFreezeQuery. Its cast method compares the requested type against typeof(global::BSScript.IFreezeQuery) to decide on offset 0, and a type it does not know falls through to IntPtr.Zero. Its TypeInfos property returns Main.GameInfo.GetTypeInstanceInfos(4251U). With the BSScript interfaces placed under NetScriptFramework.SkyrimSE, the global-rooted names no longer resolve. I use fully qualified global::NetScriptFramework.SkyrimSE.BSScript names in both the base list and the typeof check. If the two were out of step, the cast would quietly return zero.

I also spell Main as NetScriptFramework.Main. From inside NetScriptFramework.SkyrimSE.Implementations, an unqualified Main is probably ambiguous or binds to the wrong thing once SkyrimSE has its own members. Adding a using directive alone would not settle that. The same edit is needed in the sibling wrappers (ILoader, IMemoryPagePolicy, IFunctionArguments, IHandleReaderWriter, SkyrimVM and others). A test should check that casting a wrapper to its own interface gives offset 0, that an unrelated type gives IntPtr.Zero, and that TypeInfos still uses id 4251.